The balance sheet report goes wrong when it expands a top-level group that has a non-zero total. It should read the group's account number, look up the group's balance, and list the group's accounts beneath it, without ever writing to the balancesheet recordset it walks. The new accounts tests need to run this report on the seed data and get clean, repeatable results.

The loop over the top-level 'B'/'G' groups reads rsbs.Fields("groupaccno").Value twice. It reads it once inside the total passed to BsheetVal, and again as an argument to BsheetRecord for groups where k > 0 and total <> 0. Probably one of these helpers, most likely BsheetRecord, declares that parameter ByRef. When a property expression is passed ByRef, VB.NET copies the value back into the property after the call returns. That would assign to Field.Value on a recordset opened adOpenStatic with adLockUnspecified, which can raise an error or alter the row. I still need to look at both signatures to confirm this.

The least invasive fix is to read groupaccno once into a local Object and pass that local to both calls. This avoids any write-back and keeps the same value for both. Changing the helpers to ByVal is an alternative, but other callers may rely on them, so I leave their signatures alone. A test should run the balance sheet on the base seed and pin down the group totals and the account rows listed under each group.